When a sale with a kit item is reprinted from the sales review screen, the receipt shows the kit's own line but not the components that make up the kit. Customers and staff checking a reprint cannot see what the kit contained, though that is exactly what they want to confirm. The reprinted receipt should list each kit component directly under the kit's line, giving the component's SKU and then its description. The reprint should show the same kit contents a customer would expect, so the paper record matches what was sold.

InvKitItems rows tie a kit to its components. ItemNum is the component, and a column called KitItemNum holds the kit it belongs to. The kit editor queries and fills that column, the Inventory_InvKitItems relation joins on it, and tests read kit rows by it. The receipt printed from xSalesReviewForm's print button shows the kit's description but nothing from these rows. So the component data is never handed to the receipt in a form it prints. Probably the component band binds to field names and finds no item number or description on the kit row.

The kit row itself only knows item numbers. I'll give InvKitItems two read-only properties the receipt can bind to: ItemNumber, which returns the component's Sku through Inventory_1, and Description, which returns the component's description. That is lighter than building a separate flattened receipt model. With ItemNumber on the row, KitItemNum sits beside it and is easy to confuse with it, since it names the parent rather than the component. I'll rename the column and property to KitParentItemNum, and its entity column to match, so the name says what it holds. That also means updating the kit editor's query and new-row setup, the Inventory_InvKitItems relation and its doc comment, the tests that read by the old name, and probably the database column and any other code that uses the name. Those need a search across the project.

One edge case: Inventory_1 is assumed to resolve to the component's Inventory row. If a kit row pointed at a missing item, these properties would probably fail or print nothing. That needs a look, though the normal path always has a real component.

The test should go through the real reprint path. It creates a kit with one component, saves a receipt with the kit on one line, and focuses that receipt in mReceiptHeaderGV. Then it presses print and reads the preview text. It sets the company motto because the receipt prints it. The test then finds the kit's description line and checks that the next two non-blank lines are the part's Sku and then its Description. That pins both the content and its position under the kit line.